In EndPin and EndPan, the byte that picks how a PIN session ends is held in a local named `wait`. That name suggests a timeout, but the value is really a mode code: 0xFF for success, 0xFE for failed, 0xFD for cancel. It sits right beside the real wait time when the `PINRequest` is built, so a reader could easily mix up the two arguments. The local should be named for what it holds. Behaviour must not change. This belongs with a wider clean-up of misleading local names across the codebase.

Both methods start the local at 0xFF. They then overwrite it based on `EndPinSessionOptions`: Success gives 0xFF, Failed gives 0xFE, Cancel gives 0xFD. The value is passed as the second argument to `new PINRequest(...)`, right after `(byte)pinRequest.WaitTime` or `(byte)panRequest.WaitTime`. Calling it `wait` next to an actual wait time is confusing. The values select how the session ends, which is a PIN-mode style code, so `pinMode` fits. I am only renaming. I won't fold the ifs into a switch or a lookup in the same change, so the argument order, the 0xFF default for unmatched options, and the other constructor arguments (4, 12, 0, and 1 versus 0) all stay exactly as they are.

The rename touches only the declaration, the three assignments, and the single use in each of EndPin and EndPan. In EndPan the use sits inside the `PINRequest` that goes alongside the `PaymentMethods` and `Timeout` object. Nothing outside these methods refers to the local, so no other code needs to change for this file. Related renames elsewhere, such as `param` to `waitTime` and `errorCount` to `blocksLeft`, are separate, purely cosmetic edits. Since there is no behavioural change, a test only needs to confirm that each option still produces the same mode byte in the `PINRequest` sent to the device. Existing tests, if any, should pass unchanged.